The OK handler of the calibration value entry form keeps its parsed numbers in an array named just `v`, and that name says nothing about its contents. Giving it a descriptive name makes the handler easier to read and keeps it in line with the naming cleanup going on in the neighbouring calibration forms, with no change in behaviour.

Right now buttonOK_Click allocates a double array of length valueCount called `v`. It runs TryParse on each textBoxValue entry into it under the current culture. On the first bad entry it shows "INVALID VALUE" and focuses that box. If every entry parses, it copies the array into ThmFactoryControl.calInputValue, clears calCancel and closes the form. The one-letter name is the only problem. The sibling forms are dropping names like `t`, `temp`, `l`, `h` and `o1` at the same time, so this one should follow.

I'm renaming the local to `values` and changing its three uses: the allocation, the `out` argument and the copy loop. I considered writing straight into calInputValue and removing the temporary, but I'm keeping it. The two-pass design means a bad entry partway through leaves calInputValue untouched, and that guarantee should stay. Nothing outside the method is affected. A test should confirm that a bad entry still leaves calInputValue and calCancel unchanged, and that valid entries are all copied across.